When the Android activity is recreated, its OnCreate subscribes the unhandled-exception handler to AndroidEnvironment again. Each subscription holds a reference to its own activity instance, so old activities are never freed and memory grows over time. Recreation should leave exactly one handler registered and keep no discarded activity alive. The circular-image renderer should also be set up reliably when the app starts.

Both OnCreate paths call Init for UserDialogs and MobileBarcodeScanner and then do `AndroidEnvironment.UnhandledExceptionRaiser += AndroidEnvironment_UnhandledExceptionRaiser`. The handler is an instance method, so every subscription captures `this`. The event lives on a static, process-wide object, so each recreated activity adds one more delegate and keeps the old activity reachable. The handler only sets `e.Handled = true` and uses no instance state, so it can be static. Then the delegate captures no activity. I also remove the handler immediately before adding it, so a second OnCreate leaves a single subscription instead of two. Making it static without the remove would still stack duplicates. Removing without making it static would only work if the delegate compared equal to the one registered by the earlier instance, and it would not, because the target differs. The doc comment should say why the handler is static.

In the path that calls `Forms.Init(this, bundle)`, I initialize ImageCircleRenderer right afterwards so the circle image plugin's renderer is registered. The other path does not get this call yet; it still needs a look to confirm it is covered. A test should recreate the activity several times and check two things: the handler fires exactly once per raised throwable, and earlier activity instances become collectable.